The bake component reads its one-shot flags (the second-button click and the menu click) through two methods that each copy the flag, clear it and return the copy. The same read-and-clear logic is written out twice. It should live in one place so the flags can't drift apart in behaviour.

Right now ButtonTwoActivate and MenuActivate in ggBakeAbstract are identical apart from the field they touch. Each stores mButtonTwo or mMenu in a local, sets the field to false and returns the stored value. That is a consume-once pattern: the first call after a click sees true and every later call sees false until the flag is set again. I want one helper, take(ref bool), that does the read-and-reset, and both methods become one-line calls to it. Passing by ref is what lets the helper clear the caller's field instead of a copy.

I am not making the fields public or inlining the helper at call sites, because derived components probably still call the two protected methods. Their names and signatures stay the same. take itself is not defined in this file, so it has to exist somewhere this class can reach, probably a shared base or helper. That part still needs checking. A test should pin down that a set flag returns true exactly once and false after that, and that an unset flag returns false without changing anything.